The score part's getters for its training plan, cover image and web page look up the related record straight from the stored id. That record may be missing or not set. These three getters should resolve through the part's own local references and return nothing when the link is absent, not fail. They should also match how other optional references on the model behave.

Right now GetTrainingPlan, GetCoverImageFile and GetPage each call ResolveModelId with the raw id property (TrainingPlanId, CoverImageFileId, PageId). That goes straight to a lookup by id. It ignores any already-attached navigation value such as TrainingPlan, CoverImageFile or Page, and it probably throws or misbehaves when the id is null or points at nothing. All three links are optional on a part, so a part with no cover image or page should just yield null.

I'll switch each getter to ResolveLocalId keyed by the navigation property name via nameof, so the property name stays tied to the code, and chain Optional() so a missing target becomes null rather than an error. I'm choosing this over adding null checks around ResolveModelId because it reuses whatever resolution path the base model already provides for local references. I still need to check that ResolveLocalId and Optional behave as I expect for these types. A test should cover a part with each id unset and confirm the getter returns null. It should also cover a part with a valid id and confirm the same object comes back as before.